The generated resource constants for the Android core project still list three string entries whose strings no longer exist: Title_324, Description_324 and samplingCartScanWeightTitle. The generated class should match the current string resources, so that no code can refer to a string that is gone.

This class is an aapt-generated resource designer. Each string resource gets a public static int carrying its aapt id, for example Title_324 at 0x7f0e1070, Description_324 at 0x7f0e1071 and samplingCartScanWeightTitle at 0x7f0e10f0. Those three strings have probably been dropped from the string resources, but the designer still declares them. I should not hand-edit ids or renumber neighbours. The surrounding constants, such as Description_323 at 0x7f0e106f, Title_325 at 0x7f0e1072, giftCardTitle at 0x7f0e10ef and samplingItemScanUnknownProduct at 0x7f0e10f1, keep their values. That leaves gaps in the numbering, which is what regeneration produces here.

The only other work is a project-wide search for the three names. Any remaining reference to Title_324, Description_324 or samplingCartScanWeightTitle would fail to compile once the fields are gone, so a clean build is the check. It confirms nothing still uses them and that the designer agrees with the resource files. Beyond that build there is no behaviour to pin down in a test.